In the schedule editor dialog, the variable pickers offer the wrong variables. The bit-only pickers (the external enable and bit triggers) are not limited to bit variables. The other pickers, such as the data-copy source and destination, do not reliably list Word, Int, Float or array variables. Each picker should list exactly the variable types it accepts, so users can build schedules like a Word-to-Word copy.

Today both varExtern and the combos built in the row helper get their Project assigned before SetBitOnly is called. The non-bit combos never get their type flags set at all. My reading is that VarComboBox probably fills its item list when Project is assigned, using whatever fByte, fWord, fFloat, fArray and similar flags are set at that moment. If so, the bit-only filter is applied too late. The general combos likely rely on flag defaults that do not include the numeric types. I still need to confirm this in VarComboBox. Another option is to re-fill the list after the flags change, but setting the flags first and assigning Project afterwards needs no new API on the control.

For the general case I explicitly enable byte, char, word, int, dword, long, float and array. ChoiceVarId stays after the Project assignment, so the stored selection is resolved against a list that is already filled. A test should check three things. A bit-only picker leaves out a Word variable. A source or destination picker includes a Word variable. An existing ChoiceVarId comes back selected when the dialog opens.